The shift-type enumeration ubEnumSchiebeArt has been reworked, and its members now have longer, more explicit names. The scheduling options control in the presentation layer still uses the old names, both when it builds the options from the radio buttons and when it shows saved options. It no longer fits the business layer. The control should work with the reworked enumeration so that each radio button still maps to the same shift behaviour in both directions. Saved and displayed options must keep matching what the user picked. Otherwise the wrong push strategy could reach scheduling.

The control has two spots that tie the radio buttons to ubEnumSchiebeArt. The first builds a new ubTerminierungsOptionen and sets SchiebeArt from whichever of rbAlleAnderenArbeitsgaenge, rbNurNachfolgende, rbNurVorherige, rbBeiLinksNachf or rbPassivMitschieben is checked. The second is a switch over options.SchiebeArt that checks the matching button, and it also handles rbNurDiesenArbeitsgang. Both use the short member names: NurDiesen, AlleAnderen, NurNachfolgende, NurVorherige, BeiLinksNachfUndRechtsAnhaengen and PassivMitschieben.

Those names are gone from the enumeration. The business layer now uses NurDiesenArbeitsgang, AlleAnderenArbeitsgaenge, NurDieNachfolgenden, NurDieVorherigen, BeiLinksNachfuellenHalten and PassiveMitschieben. The enumeration has also lost the member keiner. The manager that handles passive cost centres used to force SchiebeArt to keiner and now forces NurDiesenArbeitsgang, so "shift only this operation" is the closest old meaning of "none". The new arbgang dialog and ArbgangTerminierungsManagerLeitstand already use the new enumeration. This control is one of the places still on the old names.

I'm choosing a plain rename in both places over two alternatives. One alternative is adding the old names back to the enum as obsolete aliases. That would keep two spellings for one value alive across the project, and the rework is clearly meant to end that. The other is rewriting the control around a lookup table from radio button to enum value. That would change the control's structure for no gain. The existing mapping is one button to one value, so the rename keeps the change small and easy to review.

The mapping that needs the most care is rbBeiLinksNachf. The old name BeiLinksNachfUndRechtsAnhaengen reads as "refill on the left and append on the right". The new BeiLinksNachfuellenHalten reads as "refill on the left and hold". The old name mentions appending on the right and the new one does not, so I still need to check in the enumeration and the scheduling code that this is the same strategy under a better name. If the behaviour itself changed, the button's label or tooltip may need updating too.

Persisted settings are the other edge. If SchiebeArt is saved by member name anywhere, for example in user settings, older stored values would no longer parse after the rename. If it is saved as an integer, the numeric values of the members need to stay the same. I also need to check how stored data that still holds the old keiner value is handled now that the member no longer exists. All of this lives outside this control, but it decides whether the rename is invisible to users. I also can't tell from this control alone how rbNurDiesenArbeitsgang is written back, because the write block only covers the other five buttons. That path needs a look to make sure it yields NurDiesenArbeitsgang.

A test should do a round trip for every radio button. Check one button, read the options, load those options back into the control, and assert that the same button is checked and the expected enum member comes out. That covers all six members, including NurDiesenArbeitsgang. A second check should confirm that a passive cost centre still collapses to shifting only the single operation. If settings are persisted, a test should also load a value saved under the old scheme and assert it maps to the intended member.